When a parameter toolbox is given a positive update cycle, the periodic refresh runs on a background thread pool timer. The parameter values it reads are then pushed to the GUI controls from that thread, which is the wrong thread for WinForms controls. The periodic updates should reach the controls on the thread that started the component, and the first values should still appear right away.

At the moment, when UpdateCycle is greater than 0, the start path disposes any previous updateTimer and creates a System.Threading timer. That timer calls RefreshAll(object state) at once (due time 0) and then every UpdateCycle milliseconds, and each call runs Refresh on every parameter. Those callbacks run on pool threads, so the value notifications reach controls off their owning thread. I could marshal each notification with Invoke, but a System.Windows.Forms.Timer fixes it in one place: its Tick runs on the thread that created it, which is the thread starting the component. The Forms timer has no due-time argument, so I call RefreshAll once right after Start to keep the immediate first read. RefreshAll drops its unused state parameter and calls ReadCallback directly instead of Refresh. I am assuming Refresh probably hands the work off elsewhere and ReadCallback reads and notifies on the current thread, but I should check that before relying on it.

There are a few edge cases. The Forms timer only ticks if that thread pumps messages, and restarting must still dispose the old timer first. Disposing it, or the unqualified Timer name elsewhere in the file, still needs a look. A test should check that values are notified on the starting thread, including the first read straight after start.